When the Home scene starts on a new day, the count of days played (the "DayTotalPlay" pref) does not go up. Each new day should count as one more day played, and the daily quests should be rolled using that count instead of falling back to the default set.

HomeController's new-day branch already writes DayNew, DayReturn and AllDayReturn, and bumps ActiveDay. It never touches the day-total counter that ItemManager probably reads to decide whether quests are renewed or reset to defaults. Without it, the count stays where it was, and the quest logic likely keeps treating the player as on a first day. I'll call ItemManager.Instance.SetDayTotalPlay() in that same branch, right after ActiveDay is incremented. That way the counter moves exactly when a day rollover is detected, and a second start on the same day does not bump it.

The test clears DayTotalPlay to 0 and starts Home. It then moves DayNew back one day and starts Home again. It asserts the total is 2 and that the log has two "Renew" lines and no "Default" ones. QuestTests' OpenQuests now also sets DayReturn to 1, and its comment now says it describes the first day played. That keeps its default-quest setup consistent with the new counting.